In this order report, the filter drop-downs for sale way, payment method, cashier and shopping guide are empty when the screen opens. Users therefore cannot narrow the order list by any of them. Each filter should be filled when the screen is built. Payment method, cashier and guide lists should start with an "all" entry ("全部收款方式", "全部收银员", "全部导购") and then list the real options, so queries can be filtered by employee or payment type.

Right now the constructor subscribes to the theme change, wires the query button, the pager, the date picker and the text-box keyboard events, and that is all. Nothing ever gives cbxTradeWay, cbxPayType, cbxCashier or cbxSales a data source. The operation-log report in the other file is getting the same kind of fix. Its BindFilters builds SalePlantEx lists whose first entry has only Text set as "all", then binds them with BindDataTable. I follow that pattern here so the query code sees an empty Value as "no filter".

The sale-way list comes from the existing _tradeWay collection, using the text as both Text and Value, with no extra "all" entry. Payment modes come from DataCacheManager.GetCacheList<PayMode>(DataCacheEnum.PayMode). That cache may be empty or missing, so a null result falls back to an empty list and still leaves the "all" item. Cashiers and guides follow the same shape: "all" first, then Name as Text and No as Value, built from OrderUtils.GetAllCashier() and GetAllSales(). I put that shape into a small static helper so it is not written twice. I bind everything before hooking the event handlers, so binding does not trigger a query. A test should check that the first item of each employee or payment list has no Value. It should also check that a null payment-mode cache still gives exactly one item.